Clicking the marker column inside the 34 px header raises OnItemSelect for whichever row was clicked before, because the old selection carries over. Marker clicks also fire when the control is not in its minus-marker mode. Header and non-marker-mode clicks should select nothing and raise nothing.

In do_MouseClick, a click below the 34 px header sets _index to (y - 34) / itemheight. A click with y between 1 and 34 leaves _index unchanged. Then any x strictly between Width - 22 and Width - 10 counts as a marker hit, and OnItemSelect is raised unless _index is at or past _datatable.Rows.Count. So a header click in that strip reports the last row clicked. The hit test also ignores isMinus, which probably tells whether the minus marker is drawn at all. I set _index to -1 for header clicks rather than returning early. That way the stored selection matches what was clicked. I add an _index < 0 guard next to the existing row-count check, and I require isMinus == 1 before the marker test. The other branch of the outer condition still needs a look to check it cannot leave a stale index.

A test should click a row and then the header at the same x, and expect no event. It should click at y 40 in the strip with isMinus == 1 and expect row 0. It should expect nothing when isMinus is not 1, and nothing at exactly x = Width - 22, and nothing on the totals row.